When the game sends no weather data, SimHub reports both air and road temperature as zero. Those zeros are currently recorded as real readings, so the session context claims 0 °C air and track. Missing temperatures should be stored as unknown instead of as zero.

Right now the context builder copies d.AirTemperature and d.RoadTemperature directly into AirCelsius and RoadCelsius. SimHub fills both with zero when the game gives no temperature, so a session with no weather data looks like it ran at freezing conditions. Anything downstream that formats the temperatures, such as the "Lucht … / Baan …" text in the debrief's last-session file, then shows believable but false numbers. The properties must accept double? values for null to be assigned here, so that I can mark the readings as absent.

I treat a reading as missing only when both values are zero. Testing each value against zero separately would lose a real 0 °C air temperature on a cold track. The pair is kept or dropped together, so one genuine zero next to a nonzero value survives. Tests should check that 21/30 still come out as "Lucht 21.0 C / Baan 30.0 C", that 0/0 gives nulls, and that 0/15 keeps both values. The formatting code probably needs a look to see how it handles nulls.